Several local variables and fields across the game scripts have misleading or misspelled names. In the fortification destruction code, the pooled explosion effect is called BuildEffect even though it plays on destroy. These should be renamed to match what they hold so readers aren't misled.

When a fortification is destroyed, the code takes an object from GameObjectPool built from the prefab named by FortificationInfo.DestroyEffectsName and places it at the fortification's position. It then parents the object under Fight's Effect group. The variable holding it is called BuildEffect, which suggests a construction effect and also breaks the lowerCamel convention used for locals. I am renaming it to destroyEffect so it matches the prefab it comes from. This is part of a wider cleanup that also fixes BulletObjectz, endtTime, Levels, _VipSlider and weaponDefine in other scripts.

The rename does not change behaviour. The only risk is missing a reference, so I am updating the SetParent call in the same method. I still need to check that nothing later in the method, past the building branch, refers to the old name. No new test is needed. It is enough that the project compiles and a destroyed building still shows its explosion and plays the BoxDead sound.